The test player's version list lists only the asset bundles' manifest bundle in StreamingAssets. The game also needs the custom assets' manifest bundle, which sits in the data folder, to be in that list. Without it, the start-to-world-map flow can't load custom assets under test.

Today RegisterVersionList builds one whole, released package at version 1.0.0.0. Its allVersionFiles holds a single entry: Util.PlatformName, located in StreamingAssets. The game probably also looks up a custom-assets manifest bundle by its entry in the version list, so with nothing listed that load fails or is skipped. I'm adding a second VersionFileData, "customassets/customassets", with fileLocalType Persistent. It gets priority -1 so it ranks differently from the platform manifest. How the loader uses priority still needs a look.

Persistent means the bundle has to be copied into the data folder before the game starts. That setup step lives elsewhere and needs checking. Like the platform manifest, it lists no bundles. I'll update the comment to say so. The new end-to-end test, where a guest signs in, creates "Ada" and waits for WorldMap with LoadDataCount at 0, should confirm the role data finishes loading.